Some ability effects throw a null reference exception during battle. This happens when an action instance has no cast ability attached, or when no target list is produced. The two effects that give the caster a no-action status and a speed-up status crash in this case, and so does the physical damage effect while it plays its hit effects. These effects should still apply their statuses and damage. Missing ability data should be recorded as zero, and an absent target list should mean nothing to play.

Two status-applying methods build a BattleStatus through StatusFactory.CreateStatus. They pass ActionInstance.CastAbility.AbilityID and ActionInstance.CastAbility.StoneID directly: one for statusIDNoAction with abilityTurn, the other for statusIDSpeedUp with a fixed 150 turns. If an action is created without a cast ability, probably from a passive or scripted trigger, CastAbility is null and both calls throw before AddStatus runs. The physical damage path has the same kind of problem. It calls ApplyDamage.ApplyBattleEffect with targets, then reads targets.Count for the hit-effect loop, which fails when targets is null.

The smallest fix is to guard each read where it happens. When CastAbility is null I pass 0 for the ability and stone IDs, which matches the other zero placeholder arguments already passed to CreateStatus. The status is still created and added to the caster. I don't return early, because the status itself doesn't depend on the ability. I also don't change how ActionInstance is constructed, since other callers may rely on CastAbility being optional. For the loop, a null targets list gives a count of 0, so the loop is skipped. The existing per-element null and MobController checks inside the loop stay as they are. I'm not guarding the ApplyBattleEffect call, and whether it handles a null targets list itself still needs a look.

Tests should cover three cases. An action with a null CastAbility should still put the no-action and speed-up statuses on the caster, and those statuses should carry ability and stone IDs of 0. The physical damage effect with null targets should finish without throwing. The normal case with a real ability should still record the real IDs.